In the MachineGun script, the local variable names in EjectShell and FireOneShot do not match what they hold. In EjectShell, a variable named as a force actually holds the eject point's position. In FireOneShot, the variable named as a shell actually holds the fired projectile: a bullet, grenade, rocket or missile. That projectile is a different object from the casing EjectShell spawns, so a reader can mix up the two paths. The names should say what each variable is, with firing and ejection behaving exactly as they do now.

EjectShell copies ejectPoint.position into a local called vShellForce. It then passes that local to shellPool.Spawn as the spawn position. The actual force, a random local velocity, is computed separately on the Rigidbody afterwards. So the name suggests a force when the value is a position. I want it to read as vShellPosition, because that is all it is used for.

FireOneShot declares a GameObject named objShell, initialised to null. Depending on isPlayerBullet and guntype, it is filled from bulletPool, grenadesPool, rocketsPool or missilesPool. It then gets a name like "playerbullet" or "enemymissile", has freezeRotation set, and gets a force along trSpoint.forward for player rounds or -trSpoint.forward for enemy rounds. None of these are shells. Shells are the ejected casings from shellPool in EjectShell. Using the same name in both methods invites someone to think FireOneShot spawns casings, or that both methods share the same pool. I am renaming it objProjectile, which covers bullets, grenades, rockets and missiles alike.

I considered renaming it objBullet to match vBulletPosition. But grenades, rockets and missiles also go through this variable, so a generic projectile name is more honest. I am leaving vBulletPosition alone. It is a field rather than a local, and other code such as Fire_Primary, which resets it per burst, probably uses it, so renaming it would spread the change beyond these two methods.

This is purely a local rename, so behaviour must not change. Every use inside the switch cases has to move over: the Spawn assignment and the .name assignment. The freezeRotation and AddForce calls after each switch also have to move. The player branch uses GetComponent and the enemy branch uses GetComponentInChildren for AddForce, and I keep that difference exactly as it is. The forces (15000 forward for player, 7000 along -forward for enemies), the spawn rotations, and the vBulletPosition offsets all stay untouched. Both variables are locals, so nothing outside these methods can refer to them and no other file needs editing.

One comment refers to the variable by name. It warns that with isPlayerBullet set, guntype must be one of the four player types, or the variable stays null. I update it to say objProjectile so the warning still points at the right thing, and rewrap it. That null case remains real: an unlisted guntype in the player branch would leave the variable null before the Rigidbody call. I am not changing that here; the rename just preserves the existing documentation of it. The comments about shell velocity ranges and burst z offsets describe values, not names, so they stay as they are.

There is no behaviour to test beyond confirming nothing moved. I would check that the script compiles. If there is an existing play-mode test or a manual check of firing, it should still show the same results. Projectiles should spawn with the same names for each gun type and side, with the same spawn offsets along z across a burst. Casings should still spawn at the eject point with their random velocity.